The printing tests build their own two-slab joint position and start the calculation through the application services by hand. This nearly repeats what the calculation tests already do. The printing tests should calculate the same slab position the calculation tests use, with a 40 kN/m load under DIN 1045-1, so the setup lives in one place and cannot drift.

CalculationTests already has a helper that builds two C20/25 slabs at a 2000 mm joint with a line load q over the whole joint. It also has a helper that sets the design code service from the position's design code, makes the position the view controller's model and gets the ICalculation. Both are Private Shared, so PrintingTests cannot reach them. PrintingTests.CalculatePosition therefore repeats the same steps with its own values: 400 mm slab and joint height, 20 mm joint width, and the position name "Pos 1". I will make the two helpers Friend rather than move them into a separate shared fixture. Friend is the smallest step, because both test classes are in the same assembly. The inline setup in CalculatePosition then shrinks to one call, and the imports that only the inline setup needed can go.

This is not a neutral refactor. The helper's slabs are 250 mm thick, not 400 mm, and it may not set the position name. The printed page contents, such as the name, heights and results, will probably differ. Any page rows or text the printing tests compare against need a look. The German culture and the program entry setup stay in CalculatePosition, before the calculation. The tests should still assert that the calculation succeeds before any page is rendered.